The label orientation in the design-loading method is held in a local variable named "or". The name says nothing about what the variable holds, and it reads like a logical operator, which makes the parsing, validation and feed-direction code harder to follow. I want the variable to have a clear, descriptive name. Behaviour must stay exactly as it is.

The method declares a float local, initialised to 0F, under the name "or". Inside the attribute loop it is set from Single.Parse of the ORIENTATION scale attribute using CultureInfo.InvariantCulture. The loop then checks that the value is 0, 90, 180 or 270, and if it is not, the design is closed and a message is shown. After the loop the same value goes to labelDesignArea.FeedDirection and to UpdateLabelRotation. The name "or" is easy to misread as a boolean operator, especially inside the chain of != comparisons. Renaming it to "orientation" matches the surrounding comments and the attribute it comes from.

This is a purely local rename, so it touches no signature and no other file. Every use sits inside this one method: the declaration, the assignment, the validation condition, the FeedDirection assignment and the UpdateLabelRotation call. All five need to change together, and nothing else should. I need to check that no other local or field in the method is already called "orientation" and could be shadowed. Since the behaviour is unchanged, no new test is needed. Any existing check that a label loads with the correct feed direction and rotation, and that an invalid orientation still closes the design, should pass as before.